Two bugs need fixing. First, when picking a component to repair, components in extremely low condition get the same small priority boost as very low ones instead of the larger one meant for them. Second, production can crash when no free position exists for the output resource.

In the repair-target search, the distance gets lowered by 10 when `isVeryLow()` is true, and by 20 in an else-if on `isExtremelyLow()`. An extremely low condition is probably also very low, so the first branch takes those cases and the bigger bonus never applies. I'll test `isExtremelyLow()` first and fall back to `isVeryLow()`, so the two tiers stay exclusive. The alternative is to change the condition indicator's threshold checks, but that could affect other callers, so reordering here is the narrower fix. A test should check that a component in extremely low condition is picked over a very low one at a similar distance.

In the production code, `validPositions` can end up empty, and then the modulo by `validPositions.Count` divides by zero before indexing. When nothing is valid, I'll add a fallback point at `getPosition()` plus `getTransform().forward * 2.25f` so there is always something to choose. A test should cover production with every candidate position blocked.